Three play-through bugs need fixing and covering by the game tests. First, when a stage has no intro to pick (no stage intros, no follow-up intros, no common intros), the jump out of kit select should still start the stage, with the objective appearing. Second, an enemy stunned a second time while already stunned, or bumped by the player ship while stunned, should hold still and then go back to attacking, not stay parked. An enemy stunned while staying should still be staying afterwards. Third, a blueprint kept for a kit from an earlier game must survive the first kit choice after the tutorial.

The intro pick in Global chooses an index across the stage's own list and the common intros. When the index is not inside the stage list, the else branch reads commonStageIntros.list at selected minus the stage list's length, and nothing checks it against the total. With every list empty, that read is out of range, and the stage probably never gets as far as showing its objective. I will guard that branch with selected < total so that an empty pool means no intro. In the kit-select test I will empty g.stageIntros, g.subsequentStageIntros[0].list and g.commonStageIntros.list before jumping, then wait up to 10 seconds for SceneReferences.Instance.objective to become active. A stage that starts without an intro should bring the objective up.

The stun problem is a stale unstun. A second Stun, or an OnCollide with the ship during a stun, probably starts a new hold whose end does not restore the behaviour that was running before. The turret then stays in "Stay" until a hit from the player starts its attack again. The turret test in SlipTests used to treat this as the only way out of an attack; its comment pointed to jobs.md S8. It now expects "Attack" again. The enemy test in this file needs the same case. I will call Stun(0.2f), wait 0.1, call Stun(0.2f) again and then OnCollide(g.playerShip), and assert "Stay". After waiting 0.5 the label should be "Attack". The opposite case matters just as much: after BeginStay and then Stun(0.1f), once the stun ends (IsStunned false) the enemy should remain in "Stay" and not jump to attacking. So the fix has to remember the behaviour from before the first stun, and later stuns must not overwrite it.

For kit memory, something on the first kit choice after the tutorial probably resets or replaces the saved blueprint for the chosen kit. I still need to trace where. The test stores a fresh ShipBlueprint under PersistentState.Instance.kitMemory["KitScout"] before the tutorial reaches KitChoice, clicks Scout, and asserts with Assert.Same that the same object is still there.

Other changes land alongside these: a null check on playerShip in Global's per-frame input reset (so the turret can float with no ship), and several fixes covered by other test files.